Each form builds its icon and title-bar caption from values held on `x` (`x.myIcon`, `x.myAppName`, `x.myAppVersion`). The Frm1DiaryEntry form even uses a different icon. The application's icon, name and version should come from the project resources, so that every form looks the same and can be changed in one place.

In this search form's load code, the icon is built with `New Icon(x.myIcon)`. The caption joins `x.myAppName`, `x.myAppVersion` and the form name minus its first four characters. What `x` is remains unclear. Relying on it spreads app identity across code rather than the resource file. I'll read the icon, name and version from `My.Resources` instead, and keep the caption format and the `Remove(0, 4)` trimming as they are.

This same pattern is repeated in Frm1Login, Frm1PasswordChange, Frm1Meds, Frm1Backups and the other Frm1 forms, so they all need the same edit. Frm1DiaryEntry should move off `nordatro_yellow` too. I'm wrapping the resource in `New Icon(...)` to match the existing construction. That assumes `My.Resources.myIcon` is typed as a `Stream` or a path `String`, which still needs a look in the resource designer. The string resources must exist and hold the right values. A test should check that each form's `Text` reads name, version and short form name separated by " - ", and that the icon loads without error.